The circuit's clipboard commands are incomplete. Copy does not take an explicit pasteboard, and paste, cut and duplicate do not reliably leave the new parts selected. The editor needs cut, copy, paste and duplicate on the selection to work through a given pasteboard and the library. Whatever gets pasted or duplicated should become the selection, so the user can move or act on it straight away.

Today the test copies with c.CopySelected() and pastes with c.Paste(UIPasteboard.General, null). It only checks that an AABattery copy lands at the end with its charge and voltage, and that the child count is 7. Nothing checks what is selected afterwards. The circuit now has CopySelection, CutSelection, PasteWithSelection and DuplicateSelection, which take the library from Library.Load(), and all but DuplicateSelection a pasteboard. Pasted and duplicated parts are put into ViewMode.Pasted, and earlier pasted parts go back to normal. So I am moving this test onto those entry points rather than keeping the old calls alive.

The test should pin down several things. After a paste, SelectedElements holds exactly the copy. Duplicating with select set makes the new last child the only selection. Cutting removes it, taking the count back to 7. Pasting again adds it back, giving 8. This probably relies on SelectedElements counting Pasted parts, which still needs a look.